The topology code that combines two polygon graphs is hard to follow because several key members have unreadable names. These include the method that finds the points both graphs share, the counter of two-vertex rings of shared points made by JoinRings, the namespace holding the polygon graph class, the graph's current ring and that ring's vertex list, and the fields of the edge class. Comments have to explain each one. The names should state what each member is, consistently across every partial file that uses them, and the geometry results must stay exactly the same.

Right now `TGIS_Topology` exposes `RIOB8WSbX`. It merges vertices closer than the tolerance and inserts crossing vertices through `_removeTooClose`, and `InitEdges` just calls it. The counter `B7l0xgKERW` is zeroed during initialisation and incremented when two coincident vertices get linked to each other through Next as a two-vertex ring. The polygon graph class lives in a namespace called `YmGJUYp0v1IpIpQepyZ`. Code that walks rings reads `graph.aeT5W5AJi.qO8G26mDo` after setting `Fe5Xnfspl`. Readers only learn what these are from the header comment and scattered inline notes. That is the real problem: the names carry no meaning, so every call site needs a comment or a trip to the definition.

The code itself suggests another route. `Ring` already wraps `qO8G26mDo` in `Vertices` and `Items`, and `Extent` wraps its fields in `StartVertex`/`FromNode`, `Twin`/`Container` and so on. I could simply steer callers to those wrappers. But that leaves the backing fields opaque and adds yet another alias for one concept. Renaming the members themselves fixes it at the source. I'll keep the existing wrapper properties so nothing that relies on them breaks, and I'll reword comments that mention the old names.

Because these are plain renames, every reference has to move together. That means the `using` alias here, the casts and constructor calls in the file that builds `subjectGraph` and `clipGraph`, the `Owner` and `SetOwner` types in `Ring`, the `GraphEdge` and `PolygonGraph` aliases, the `FindSharedPoints` call before building arcs, and the counter increment in the ring-joining code. The graph class's own declaration of the active ring also has to change. Anything that looks up these members by name at runtime still needs a check. I'll leave `Fe5Xnfspl`, `ivo`, `urp305BUr` and `dbt` alone for now to keep the scope tight. A test should show the project compiles and that union, intersection and difference results, plus the shared-point count, are identical before and after.